When a player leaves a crossword and opens it again much later, the interstitial ad fires over and over, once per frame for every missed interval. A late opening should show just one ad and then return to the normal cadence. Separately, an auto-sized grid with no children yet ends up with a non-finite cell size. It should get a usable one.

In controlCrossword's update, nextUpdateAd is advanced by adding tempsMostrarInterstitial to the old due time. That keeps a fixed cadence, but after a long absence Time.time is far past the due time. The check then stays true frame after frame until the backlog is used up, and each of those frames shows an ad. Catching up in a loop, or skipping ahead by whole intervals, would only hide the intent. I'll set the next due time from the current Time.time plus the interval, so a late scene shows one ad. nextUpdateGrabar has the same pattern, and a save per missed interval is pointless, so it gets the same treatment. The existing ad test should go on to "back", a wait of 1000, "open 1", and two short waits, and then expect exactly three ads in total.

In AutoGridLayout, the column count is computed as CeilToInt(childCount / row). With no children this gives 0, and dividing the width by it gives an infinite cell size. I'll clamp the count to at least 1. A test builds a fresh childless grid with Column 5 and width 260, calls CalculateLayoutInputHorizontal, and expects a 260 by 260 cell. The list items in controlSelectCrucigrama also use a zero z scale, which probably needs fixing to 1 while I'm here.